The downloads tab control is exposed on `DownloadTabs` under a misspelled name, `downlodsTabControl`. Code that touches it, including the skin refresh and the tab buttons in this window, has to use that misspelling. Give it a correct, readable name so references are clear and easy to search for.

Right now this window reaches `DownloadTabs.downlodsTabControl` in two places. After the skin reloads the button images, it reads `SelectedIndex` to reapply the selected-tab highlight, where -1 leaves every button unselected. The tab button handler calls `SelectTab(id)` on it. The doc comment on `TabButtonClick` also spells out the name, because indices 0, 1 and 2 must match that control's page order. The cause is just a typo in the member name. It probably spreads into designer code and wherever the control is declared. I'll rename it to `downloadsTabControl` everywhere rather than add a correctly spelled alias. An alias would leave two names for one control.

Behaviour must not change. The highlight still follows `SelectedIndex`, and button clicks still select the same pages. The declaration, the designer file and any other callers have to be updated in the same pass, or the build breaks. I'll search the project for the old spelling to make sure nothing is left, the comment included. A compile plus a quick check that clicking each tab button selects the matching page is enough. While I'm nearby, `hasIcon` in the history list becomes `contentInPC` to match the property it holds.